The UI test suite has no check that a skinned button actually paints the right picture for each mouse state. Nothing confirms that it shows its normal image at rest and its hover image under the mouse, or that it falls back to its base colour when no image is set. The state changes between normal, hover and pressed are not checked either. Separately, the message box copy-to-clipboard test sends Ctrl+C without first making sure the pointer is over the dialog, so the keystroke may not reach it. Both gaps should be closed.

The message box copy test runs RunDialog and, inside the callback, calls XdoPumping with a bare "key ctrl+c" before reading Clipboard.GetText(). Nothing places the pointer over the box first, so whether the key reaches the dialog probably depends on where the mouse happens to be and which window has focus. I will compute the box centre with box.PointToScreen(new Point(box.Width / 2, box.Height / 2)) and prepend an xdotool "mousemove" to the same command string. That moves the pointer and sends the key in one pumped call, so there is no separate round trip in which focus could change. The rest of the test stays as it is.

For SkinButton I want one test that goes through the whole state sequence. I show a form with Show, add a button set to DrawType Img, RoundStyle None and BaseColor Blue, and give it a solid red NormlBack and a solid lime MouseBack, built with the Solid helper. I sample one pixel with Snap, at the point (40, 15) inside the 80 by 30 bounds. The test drives the button through its protected handlers with Call and checks the colour after each step. At rest the pixel is red. After OnMouseEnter the state is Hover and the pixel is lime. After OnMouseDown the state is Pressed.

At that point I clear both images. The fill is probably a gradient or blend of the base colour, not an exact blue, so I check that blue dominates red and green by more than 60. I pass the colour as the failure message so a miss shows the actual value. Then OnMouseUp must return the button to Hover and OnMouseLeave to Normal. Setting RoundStyle None keeps rounded corners from affecting the sampled pixel.